Closing the converter window while a conversion is running leaves the background worker alive. It keeps trying to update its row on a form that is being torn down. During a run the Remove command also stays available, so a row the worker still needs can be deleted out from under it. Closing should cleanly end any conversion in progress, and rows should stay put while a conversion runs.

Right now the window-closing handler only calls itgas.Stop(). It does nothing about convertThread, so an active worker outlives the form and keeps calling Invoke against it. When processing starts, the code disables settings, Select and Add, but btnRemove and MainMenuRemove stay enabled, so the list can shrink while the worker walks it. The comment after the loop also claims enableButtons runs "including ... an abort". That is wrong: an abort ends the thread inside its catch, so enableButtons is skipped on that path. The comment should say so. The About box is shown with ShowDialog and never disposed, which I'll fix while I'm here.

On close I abort the worker, the same way Stop does. A plain Join would deadlock, because the abort handler still updates its row through Invoke and needs the UI thread. So I join in 100 ms slices and call Application.DoEvents between them until the thread is gone. For Remove, I turn both controls off at start, next to Add. enableButtons turns them back on after a normal end. For the abort path, I still need to check what re-enables the buttons. Tests should pin down two things. Clicking Remove mid-run leaves all nine rows. Closing mid-run leaves the form disposed and the worker no longer alive.